The customer-address lookup for the newest order quietly turns "BillTo" and "ShipTo" into the order's BillingAddress and ShippingAddress columns. Callers should name the column they want directly, so the lookup has one clear contract and no hidden aliases.

Today the method pages the customer's orders by PurchaseDate DESC with a page size of 1. It reads the requested column and keeps the last row if several come back. The AddressType argument is special-cased: "BillTo" reads BillingAddress, "ShipTo" reads ShippingAddress, and anything else is used as the column name. That makes two names for the same thing, and the doc comment has to explain the aliases. I'd rather index the reader with AddressType as given and drop the aliases from the summary than grow the ternary into a table of synonyms.

The risky edge is a caller that still passes "BillTo" or "ShipTo". The reader then has no such column, and per the summary a failed read falls back to building the address from the shopper's profile. So the mistake would surface as a wrong address, not an error. Every caller probably needs a look, and each should pass BillingAddress or ShippingAddress. A test should pin down that a shopper with a prior order gets that order's stored billing and shipping addresses, not the profile ones.